The camera controller carries needless temporaries. The two rotation-check helpers set a flag to false, overwrite it, then return it, and the confirm-panel code builds a sprite into a local only to assign it once. Simplify these spots for readability without changing behavior.

CheckRot_PlusY and CheckRot_MinusY each declare a bool as false, immediately overwrite it with a single comparison on _camera.transform.rotation.y, and return it. The initial false is never observed, so returning the comparison directly is equivalent. I keep the comparisons exactly as they are: less-than-or-equal to 0.05f for plus-Y and 0.09f less-than-or-equal to the value for minus-Y. Those thresholds are left alone on purpose because this is a cleanup, not a behavior change.

In the code that shows the captured image, the sprite is made by Sprite.Create from _screenCapture.Texture, spanning the full texture with a centered pivot, and stored in a local used only once. I assign it straight to m_img.sprite. The call order stays the same: m_img is enabled, the sprite is set, then m_panelConfirm is activated. No test should see any difference, and existing checks of rotation limits and the confirm panel should still pass.